The table classes in the Tabelas namespace follow a clumsy pattern in Incluir, Modificar and Excluir. Each method stores the result of Validar, or whether dbAcess.Erros is empty, in a throwaway flag (status, Validou or Ret) and then tests its negation. This makes the code harder to read and maintain. I'd like these checks written directly in the conditions, with behaviour unchanged: same early returns, same error messages, same success rules.

In this class, Incluir, Modificar and Excluir each assign Validar(...) to a bool status and then branch on !status. Incluir and Excluir also reassign status to dbAcess.Erros.Count <= 0 after execQueryUpdate and test !status again. The local variable is never read anywhere else, so it is only noise. I can put !Validar(...) inside the if, and I can write the post-query check as dbAcess.Erros.Count > 0. That is the exact negation of Count <= 0, so the "UsuarMestre.Incluir: " and "UsuarMestre.Excluir: " messages fire in the same cases as before. I'm not adding a helper for the repeated "append dbAcess error and return false" block. The point here is a mechanical cleanup that is easy to check. The comments about duplicates being reported by Validar, and about success depending only on the error list, still hold.

The same pattern exists in sibling classes such as ParamEstoq, ProcessoImp, Itinerario and LdSeqEmb, which use Validou, Ret or status. I'll change those the same way, including CarregaAtributos called inline in the Localizar path, and I still need to look for any others. Tests should pin down behaviour: Validar failing returns false before any query runs, a dbAcess error returns false with the prefixed message, and a clean run returns true.